The SVG-handling code in the nonogram generator is hard to read. Its local names say nothing or mislead: the bounding-box normalisation keeps the smaller corner in a variable called assertmax and the larger one in assertmin. A loop index is named with a profanity, and other temporaries have names like trimesque and thatonething. A private helper carries an unusual double-underscore prefix. Similar throwaway names turn up across the project as well. Everything should get descriptive names so a maintainer can follow the geometry and parsing logic. Behaviour must stay exactly as it is.

In the bounding-rectangle normalisation, the code takes the red rectangle's origin and its opposite corner and runs both through ctransform. It then sorts the results by x and y into a minimum and a maximum. The trouble is the naming. After the sort, the point called assertmax holds the minima and assertmin holds the maxima. xfactor and yfactor come out as assertmin minus assertmax, and the normalising translation subtracts assertmax. The arithmetic is right, but anyone reading it will think it is backwards. I'll rename the raw corners to topleft and bottomright and the transformed points to mincorner and maxcorner. Once the sorted points are written back, mincorner really is the minimum corner, and the translation by negative mincorner reads correctly. The max_x, min_x, max_y and min_y temporaries lose their assert_ prefix.

I considered renaming the corners by their post-sort roles from the start, or splitting the sort into separate variables. Either would change more lines than needed. Reusing mincorner and maxcorner for both the raw and the sorted points matches how the code already reassigns them. One subtlety: before the sort, mincorner is just the transformed top-left and may not be the minimum yet. That is acceptable because the sort comes right after and overwrites it.

The other renames are mechanical. The loop variable in the curve-export loop becomes curveindex. In the path tokenizer, trimesque becomes spaced, because it is the string with commas turned into spaces. The regex result becomes matches, since it is a MatchCollection and not a regex. In findBoundingRect, thatonething becomes found. The private helper __handlePath becomes _handlePath. It has two call sites here, one in the group traversal and one in _XmlRectFromPath. Both must change together or the build breaks. It's private static, so nothing outside this class can call it, but a quick project-wide search is still cheap.

The same cleanup goes into other files with similarly opaque names. That means the loop-timeout counter, the misspelled exception flag, a bounding-box helper with meaningless walaa-style locals, the arc-centre computation, and a Dutch-named arrangement copy. Each of those is a local rename and should stay self-contained.

Edge cases are worth a moment, even for a pure rename. A transform that mirrors or rotates the rectangle is exactly why the min/max sort exists, and it still runs unchanged. If a new name shadowed an existing member in the same scope, that would either fail to compile or quietly bind to the wrong thing. So I'll check that names like matches, found and curveindex don't collide with fields or other locals in their methods. The regex pattern, the string literals and the scale constant of 1000 stay untouched.

For testing, behaviour is the thing to pin down. I'd run the SVG import on an input whose bounding rectangle sits under a flipping or scaling transform. The normalised output should start at the origin and have its longer side scaled to 1000, identical to before. A path-tokenising check should give the same command list for a d string that mixes commas, exponents and implicit numbers. Matching generated SVG output before and after the renames is the simplest regression guard.